Arcs drawn through the GDI path renderer come out wrong when the arc's start angle is not zero. The leading line ends at the wrong point, and the bounds computed for that line can be wrong when coordinates are negative. Separately, the clip/region setup can throw when no render context is present, which breaks drawing in that case. Arcs should join their leading line at the true arc start with correct bounds, and rendering without a render context should just skip the box and frame lookups.

To find where an arc begins, the arc method calls GdiNative.AngleArc on the device context and then reads CurrentPoint. The comment says this run exists only so that CurrentPoint gives the arc's starting point. But the sweep argument is arc.StartAngle. That draws an arc from StartAngle through StartAngle again, so the current point lands at twice the start angle. It only works when StartAngle is zero. The sweep should be 0f so that only the move and line to the arc start happen. Every later step that uses arcStart inherits this error, so it has to be fixed at this call and not corrected afterwards. The sweep direction conversion below stays as it is.

When the leading line's bounding box is built from startPoint and arcStart, maxX and maxY start at 0f. If both points have negative coordinates, the maximum wrongly stays 0, and the box stretches to the origin. The min values already start at float.MaxValue, so the max values should start at float.MinValue to match.

In the region setup, the segments lookup probably already checks renderContext for null. The Boxes and Frames checks, however, call renderContext directly and throw when it is null. I am adding the same null guard to both conditions so they match that pattern.

Tests should cover a few cases. An arc with a nonzero start angle, such as 90 degrees, should have its leading line end at the point on the circle at that angle. A line entirely in negative coordinates should get a tight bounding box. Rendering with a null render context should not throw.